The reward and shop tests can't check that the engine logged no exceptions or errors. Right now only the run scene's Boot captures the Console. The reward scene should capture it too. Then a reward flow that quietly throws fails its test instead of passing unnoticed.

RewardScene.Start builds the UIRoot with the chest and pinata pages, then runs to the title screen. It never redirects Console. RunScene.Errors and NoErrors read from the StringWriter that RunScene.Boot installs, so for a reward test they would read nothing useful. The writer is either stale from an earlier test or absent. To fix this I'll split the Console.SetOut line in RunScene.Boot into a separate Capture method. RewardScene.Start and ShopScene.Boot will call it first thing. I don't want to copy the SetOut into each scene, because then the captured writer would live in three places.

Capture has to run before BuildUIRoot. Errors logged while the pages wake should count too. The doc comment on Start should mention the capture. The reward tests can then end with RunScene.NoErrors(), so any logged exception during chest, key or pinata flows fails the test.